When saving a sale fails, whether the save reports failure or throws, the payment lines collected for the order are left altered by the save attempt. A retry then works from changed payment data instead of what the cashier entered. The payment list should be back in its pre-save state after any failed save. Separately, the rounding applied to an order line treats the unit retail price as the line amount and then writes that line amount into the unit sales price. Multi-quantity lines get a wrong amount and a wrong unit price, and negative lines have the same problem.

In SaveSalesData, when lstSalesPay is not null, a ForEach writes values such as createBy from objSalesH into each SalesPayMaster in place. If the save then ends in the "销售失败" branch or in the catch block, the method returns false but the list keeps those changes, so a retry probably builds on the altered objects. Reversing each assignment by hand would break as soon as someone adds a field, so I will take a deep copy with CommonClone.ObjClone just before the ForEach. I will put that copy back into lstSalesPay in both failure paths. The copy starts as null, so an exception thrown before the clone leaves the list as it is. The clone probably relies on serialization, so SalesPayMaster needs [Serializable]. I still need to check whether its members serialize cleanly.

In the line-rounding code, lastRetailPrice comes from orderDetail.retailPrice alone. That unit price is then rounded and used as SellingAmt, which is wrong whenever salesQty is not 1. I will base it on retailPrice * salesQty. The final assignment then sets salesPrice = SellingAmt, which overwrites the per-unit value computed from dotLastRetailPrice / salesQty with the whole line amount. I will keep the unit price and only force its sign: negative when bagFlag is set, unchanged otherwise.

Tests should check three things. A failed or throwing save must leave lstSalesPay equal to its pre-call contents. A line with quantity above 1 must get SellingAmt equal to the rounded line total and salesPrice equal to the unit price. A negative-price line must get a negative SellingAmt and a negative salesPrice.